References to the shared `Res_Common` resource strings in FormWaveList's column header table are written as bare `My.Resources.Res_Common`. That form is unclear about which project's `My.Resources` namespace it means. The same pattern appears across many forms. Those references should bind unambiguously to the shared resources in the MainObject project's `My` namespace, so the build resolves them reliably and the headers keep their localized text.

FormWaveList builds its grid headers from the `ColumnName` array. Most entries come from the form's own `FormWaveList_Res` resources. Three of them, the ID, MComment and MeasItem columns, come from the shared `Res_Common` class through a plain `My.Resources.Res_Common` path. `My` is resolved relative to the current namespace. So if another `My` or `My.Resources` namespace sits closer in scope, or the root namespace differs, that short path can bind to the wrong place or fail. Qualifying it fully as `Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common` pins it to the one intended class.

I'm not adding an Imports alias. A few forms in this project, such as FormCheckMsg, also need their own per-form resources qualified, so an alias could mask which references are which. I leave the `FormWaveList_Res` entries untouched. I change only the shared ones.

The array order must stay exactly as it is. `ColumnPropertyName`, `ColumnWidth` and `InitColumnVisible` are indexed in parallel, and index 8 has to remain the comment column to match `CommentStringIndex`. Every other file that references `Res_Common` through the short path needs the same treatment: FormAlarmList, FormAllModuleList, FormMonitorList, the MoniItemSetting forms, ClassExport, FormBase235x and FormCheckMsg. I still need to check for remaining occurrences.

A check should confirm the project compiles and that the header texts at those three positions match the `Res_Common` strings.